Incoming chat is never displayed today. Other players' lines (2-1) and system notices such as the 23-136 "extra space expired" message pile up in the game manager's chat buffer and never reach the main screen's chat area. Players need to see them there: chat in white, system notices in green. A test should cover this.

Right now the connection code puts each received chat or system message into WL.GameManager.ChatListBuff, but nothing reads that buffer, so the chat label on the main form stays empty. The natural consumer is CUI_ChatMsgForm, which already has an Add method that takes an ID, text and RGB color. I plan to drain the buffer there in Update rather than have the packet handler touch UI directly. Each entry holds a byte kind, an int speaker ID, then the text. Kind 0 means a system message and gets green; anything else gets white. I copy the list to an array, clear it, and reset IsGetChatPack so that later packets queue up again.

The test sends a 2-1 line from player 2001 and a 23-136 notice. It then steps until Label_ChatMsg contains both lines in order, the white chat line and then the green system line, joined by a newline. It also asserts that the buffer is empty, to show the form really consumed the entries and did not just read them.